In the exchange shop, the gold and prop offer lists show two offers per row, but the row count is off by one. When the number of offers is even, an extra empty row appears at the bottom. Both lists should show only as many rows as the offers need, with no fully blank trailing row.

Right now the code sizes each loop list with Count/2 + 1, passing it to goldLoopListView2.InitListView and propLoopListView2.InitListView. With integer division that is correct for odd counts: 5 offers give 3 rows. For even counts it is not: 6 offers give 4 rows, so the last row has no offers at all. The comment even accepts this and expects the index callback to hide both slots. The fix is to round up instead, using (Count + 1)/2. That gives 3 rows for both 5 and 6 offers, and 0 rows for an empty list instead of 1. I'll update the comment so it states the new formula and says only a half-empty last row has a slot hidden.

OnGetGoldByIndex and OnGetPropByIndex probably still check whether the second slot's index is beyond the list. That check is still needed for odd counts, so I'll leave it and just confirm it works. A test should cover counts of 0, 1, 5 and 6. The expected rows are 0, 1, 3 and 3, and odd counts should show a hidden second slot.